The battle result screen's rank-colour assignments for total rank and total high-score rank cast the result of a conditional back to the enum type that both branches already have. The cast is redundant noise that makes the code harder to read. Tidy these assignments so they read plainly, and keep the on-screen colours exactly as they are.

In both the total rank and the total high-score rank blocks, FontColor is set from a ternary on isChanged. One branch is UILabelAOE.FontColorType.Warning and the other is UILabelAOE.FontColorType.White. Because both branches are the same enum type, the ternary already has that type, and the explicit (UILabelAOE.FontColorType) cast in front of it does nothing. It also suggests a type conversion that isn't there. I'll delete the cast in both places and leave the parenthesised ternary as it is.

This shouldn't change behaviour. A changed rank still shows Warning and an unchanged one shows White, and the SetActive calls on the before-rank objects and arrows stay the same. I should check that FontColor is declared as UILabelAOE.FontColorType and not some other type that relied on the cast to convert. If it does rely on the cast, the build will fail, which makes the check straightforward. A test only needs to confirm that the colour still follows isChanged for both labels.